The display-class wrapper for ReflectProjectileOnGameplayEvent in ProjectM.Gameplay.Systems still types its captured lookup properties as ComponentDataFromEntity<T>. These are getSetRotation, getSetTeam, getSetEntityOwner, _ComponentDataFromEntity_Projectile_0 and _ComponentDataFromEntity_Rotation_1. The Entities runtime we build against now uses ComponentLookup<T> for this lookup, so these accessors no longer line up with the runtime type. Their native class pointer lookups no longer match either. Neighbouring wrappers are moving to ComponentLookup as well. This one needs to follow so the code compiles and these fields are read as the correct type. Property names must stay as they are so existing callers keep working.

Each of the five properties on __c__DisplayClass_ReflectProjectileOnGameplayEvent takes the object pointer, adds the field offset from il2cpp_field_get_offset with the matching NativeFieldInfoPtr, boxes the value at that address with il2cpp_value_box, and wraps the result. Right now the return type, the wrapper constructor and the Il2CppClassPointerStore type argument all name ComponentDataFromEntity<T>, for Rotation (twice), Team, EntityOwner and Projectile.

The cause is the rename of the lookup struct to ComponentLookup<T>. The same edit is under way in other generated wrappers: the UnitCompositionSpawnerSystem display class, InsideBuildingsSystem, and another ProjectM.Gameplay.Systems class. In each, a ComponentLookup return type goes with ComponentLookup in both the constructor and the class pointer store. If this file keeps the old name, it either stops compiling once the old wrapper type goes away, or it boxes with a class pointer for a type the runtime no longer provides. The three mentions in each getter have to move together. A property returning ComponentLookup that still boxes with ComponentDataFromEntity's NativeClassPtr would quietly hand back a mismatched object.

I am changing only the type names, not the member names. _ComponentDataFromEntity_Projectile_0 and _ComponentDataFromEntity_Rotation_1 keep their old-style names, and so do their NativeFieldInfoPtr__ComponentDataFromEntity_* counterparts. Those names are tied to the native field names the pointer fields are resolved against. Renaming them would risk a failed field lookup and would break callers, for no benefit. The sibling files do the same. One option would be to leave a ComponentDataFromEntity alias and keep this file unchanged. I'd rather not, because it hides the mismatch and goes against how the rest of the tree is being updated.

There are some edge cases. The other files note that these getters return boxed copies: they share the underlying component storage but not the struct's own fields, so a lookup fetched before the job is prepared keeps whatever state it had when copied. The boxing here is the same as before, so that behaviour does not change. Callers that hold the returned value across an update still see stale struct state, which is worth keeping in mind but not this change's concern. Rotation appears twice, once as getSetRotation and once as _ComponentDataFromEntity_Rotation_1. Both need the same edit, and each must keep pointing at its own NativeFieldInfoPtr.

Other things need a look too. Any file that uses ComponentLookup has to import a namespace that defines it. This file still needs checking for that, and one related file is picking up a Stunlock.Core import alongside Unity.Entities. Any hand-written code that reads these properties into ComponentDataFromEntity-typed locals, or calls members specific to the old type, probably needs the same rename. A search across the project for remaining ComponentDataFromEntity type references, beyond these property names, should find them.

A test should check that each of the five getters returns a ComponentLookup of the right component type. It should also check that the boxed object's class pointer equals Il2CppClassPointerStore<ComponentLookup<T>>.NativeClassPtr. Ideally it would read a known entity's Rotation or Team through the returned lookup and compare it with the value from EntityManager. That confirms the field offsets still resolve and the type change did not shift which field each property reads.